When walls are thicker than one block, doors in the splatted maze don't go all the way through. Only a single block in the middle of the wall is cleared, so neighbouring cells stay sealed off and the maze can't be walked. Doors should open a clear passage through the whole thickness of any wall. Tile classification also ignores cells with three or four wall neighbours, and these should be recognised too.

Today `splatWall` works only on segments between two cells, where one index is odd and the other even. It fills the whole span with 1 using `splatRectangle`, then sets a single entry of `cells` to 0 at position plus size over two. When `minimumWallWidth` is 1 that one block is the entire wall, so the door works. With thicker walls the cleared block sits buried inside solid blocks. The fix is to clear a one-block-wide line across the wall's thickness, centred on the passage. For the x-even/y-odd case the wall's thickness runs along x, so I clear a row `getSize.x` long at the mid y. For the x-odd/y-even case I clear a column `getSize.y` long at the mid x. I could widen the door to the full span instead, but that would erase the wall entirely. A one-block line keeps the old look and the same centre point.

While I'm in the tile pass, the neighbour-count cases 3 and 4 are empty, so I'm assigning `TEE_WALL` and `CROSS_WALL` there. A test should build a small maze with wall width 2 and door chance 1, then check that every open block in the renderer grid is reachable from the first open block.